When Ctrl is held, the wheel should scroll a whole page per notch. Today that path posts a page message even when the configured line count produces no step, for example when ScrollLineY is 0. Without Ctrl, a zero step posts nothing. The Ctrl path should behave the same way, and a test should cover the Ctrl-held behaviour.

In the Ctrl branch, the code chooses SB_PAGEUP when times is above 0 and SB_PAGEDOWN otherwise, then always calls PostMessageW. So when times is 0, it falls through to SB_PAGEDOWN and posts a page-down that nobody asked for. The fix is to post only when times is not 0. The SendMessage WM_NULL call should still run in both cases, and status is still set. I keep the page direction logic as it is; I only skip the post when there is no step.

To test this, the tests need Ctrl actually held down on the X display. Just setting some modifier state would not do, since the hook probably reads the real key state. So in the test harness I add PressControl, which uses XTest to fake press and release events for the left Ctrl keysym. It opens the display lazily and syncs after each event. The test should check two things. First, a downward notch with Ctrl held produces exactly one 0x115 message with wParam 0x3. Second, once ScrollLineY is 0, a notch posts nothing. Ctrl must be released in a finally block so that later tests are not affected.